When a thrown body reaches a hostile actor, the hit is coded twice. The overlap check and the collision handler each have their own copy of the attack registration, the 60-damage hit with its knockback, and the removal of the throw component. The two copies can drift apart. A change to thrown-body damage or knockback should be made once, and both ways of reaching a target should then behave the same.

At present a hit can land in two places. The overlap loop finds a `PrototypeActor` that `CombatTeams.CanDamage` allows, that is not this object, and that is reached while `spent` is false. It then calls `CombatTeams.RegisterAttack(owner)`, calls `TakeHit(60f, new Vector2(direction * 12f, 5f), owner, false)`, sets `spent`, destroys this component and breaks. `OnCollisionEnter2D` repeats the same register, hit and destroy sequence for `livingTarget` once `spent` is set. The duplication is the whole problem: someone tuning damage or knockback could edit one path and miss the other.

I'll move the register, hit and destroy into one small helper that takes the target. Each caller keeps its own control flow: the loop still sets `spent` and breaks, and the collision handler still sets `spent` before the branch and returns. I'm leaving `spent` outside the helper because the collision handler sets it even when the thing it hits is a barrel or a block, not a living target. Barrel and block damage stay as they are. Behaviour should not change at all. A test should confirm that each path damages a hostile actor exactly once, with 60 damage and the same knockback, and that the component is removed afterwards.